Bit 31 of a BitInt always reads as off. Setting it works, but BitInt.Get, the array read and the indexer all report false for it. The result is that the top self switch cannot be seen as on. Every one of the 32 bits, including the sign bit, should read back correctly.

All three read paths work the same way: they mask the value with 1 << index and test whether the result is greater than zero. This covers BitInt.Get for a single bit, the loop that fills a bool array, and the instance indexer. When index is 31, the mask is int.MinValue, so a set bit produces a negative number. The greater-than test then counts it as off. A comment above the check in Get already spells out this positive-only behaviour, and it has to go. The fix is to test for nonzero in all three places. I prefer that to special-casing index 31 or switching to uint, because it keeps the signatures the same and handles every bit with one rule. Bits 0 through 30 give positive masks, so they behave exactly as before.

Tests should check that new BitInt(int.MinValue)[31] and BitInt.Get(int.MinValue, 31) both return true. They should also set self switch 31 through the variables API and confirm it reads back as on, because that switch probably goes through the array path.